The bolt/hole check misreports on assemblies whose components are rotated or moved, and on parts whose holes are placed with 3D sketches. It should pair each bolt with the right hole and size anyway, so mismatches (an M8 bolt in an M10 hole, and the reverse) are reported correctly.

The form's check button (Button4) matches bolt components to the holes they sit in and lists rows giving each bolt's name, standard and size next to the matched hole's standard and size. Matching seems to assume component positions and hole points can be compared directly. Once a component is transformed, or a hole's points come from a 3D sketch rather than a 2D one, the coordinates probably stop lining up, and bolts end up unmatched or paired with the wrong hole. The fix should carry every point into assembly space through each component's transform, and read 3D sketch points as well as 2D ones, instead of adding special cases for particular orientations.

I'll add a fixture, turned.sldasm, with rotated components and 3D-sketch holes, built so the M8 x 25 bolt lands in an M10 hole and the M10 x 30 bolt in an M8 hole. The test then checks that clicking Button4 raises no messages and that the two rows come back in that order with those exact mismatched sizes, which proves each bolt was paired with its real hole.